When loading or saving a CUIX customization file fails, the file stream that was opened is never closed. After a read error or an access error, the file can stay locked until the garbage collector gets to it. A normal save also leaves its output stream open. Failed loads and all saves should release the file handle right away, so that later attempts to open, save or replace the file are not blocked.

In the load path, the code catches System.IO.IOException and UnauthorizedAccessException. It builds a message from "MSG_FileReadError" or "MSG_FileAccessError", formats it with the file name, and rethrows it as a FileOpenException. The open iStream is left alone. In Save, oStream is declared inside the try block and the code serializes to it through CUIXParser. Nothing closes it, so the file opened with FileMode.Create and FileShare.Read probably stays open after the method returns.

For Save I want to move the oStream declaration above the try, initialize it to null, and close it in a finally block. That covers success and every catch that rethrows as FileSaveException. For the load path I'll keep it small and close iStream, null-checked, right before each FileOpenException is thrown, because the stream may never have been created. The broader catch for System.Exception needs a look for the same leak. The sibling CUI loader that uses fileStream has the same two catches and needs the same null-checked close.

A test should pin down that a failed load and a successful or failed save leave the file free, so that reopening it for writing succeeds straight away.